The reset-card wizard test only proves that the wizard reaches its last screen, that the first key label looks like a key, and that the saved wallet holds an emergency reset card. It never checks that the printed keys actually do their job: that a user who has forgotten the password can, at the next open, follow "Forgot password" in the password prompt, enter the four keys and a new password, and get into the wallet. The test should cover that whole path, so that a broken reset flow fails the suite and does not wait for a user who is locked out to find it.

Today the test drives the Security Manager through the wizard, sets "Desk" as the safe location, and presses through to the key screen. It keeps only the text of key1Label and asserts that it starts with "Key1: ". Then it checks the location label, that the wizard was left, and that the View button closed the form. Last, it reopens the wallet file and asserts that FindEmergencyResetCard returns a non-zero id. That shows a card was written, but not that its keys can reset anything. I want the test to go on from where it stops: close the window, start the program on the same file, and use the keys the way a locked-out user would.

To do that I need all four keys, not only the first. I will read key1Label through key4Label and strip each "KeyN: " prefix, so that I keep only the values a user would type into the reset form. This replaces the old StartsWith check, because a missing or wrongly formatted prefix would now leave a bad value in the array and make the reset fail.

Next come the two dialogs. For EnterPasswordForm, I check that forgotPasswordLabel is visible, click it, type "new" into textBoxPassword, and press OK. I will queue that work with BeginInvoke, so it probably runs after the dialog is fully shown rather than while it is still being set up. For PasswordResetForm, I fill textBoxKey1 to textBoxKey4 from the array, type "new" into both password boxes, and press buttonReset. Each answer needs a way out when things go wrong. If errorLabel shows on the prompt, I press Cancel. If the reset form's DialogResult is not OK, I close it. Without these, a failing reset would leave a modal dialog open and hang the run rather than fail it. After Start(path), I assert that the link was offered and that the tree's first node reads "Reset", which means the wallet actually opened.

ClickLink also needs fixing for this. It clicks at the horizontal middle of the control. A LinkLabel only reacts over its link text, and a label sized wider than its text would take a click at half the control width in empty space. That is probably the case for forgotPasswordLabel, so the click would do nothing. I will measure the text with TextRenderer.MeasureText in the label's font, cap it at link.Width, and click at half of that. This needs a using for System because of Math.Min. The other callers still hit their link under the new rule, since the point stays inside the text even when the text fills the label.

The final check changes as well. Instead of looking for the reset card, I open a plain Wallet on the path without a password and assert that ProvidePassword("new") succeeds. This covers more than the old check did, because a new password that works after the reset shows the card was there and that its keys were accepted.

The test should pin down four things: the "Forgot password" link is visible for a wallet with a reset card; the four keys shown by the wizard, as the user would read them, are accepted by the reset form; the prompt then opens the wallet with the new password; and that password is the one saved to the file. AssertNoErrors stays in place, so an error raised anywhere along the way still fails the test.